The runsheet API service still requests its HTTP client under the old `ClientApi.NAME` registration, while the newer client services for shipping records, GPS history and sender/receivers use the authenticated ERP client. Runsheet calls should be consistent with them. Those calls are fetching driver checklists and their selections, creating a driver checklist with selections, and optimising a runsheet. They should go through the same named client, with the same base address and authentication, so that every ERP-backed call is configured in one place. This way the runsheet calls do not depend on a registration that is being phased out.

Every method in this runsheet service calls `_httpClientFactory.CreateClient(ClientApi.NAME)`. One fetches driver checklists, one fetches checklist selections, one posts a new checklist with its selections, and one posts the optimise request. They build relative URIs such as `runsheets/{id}/driver-checklists` and rely on the named client's base address to resolve them. The new `ShippingRecordService`, `GpsHistoryService` and `SenderReceiverService` all use `HttpClientNames.AUTHENTICATED_ERP` for the same kind of authenticated ERP call. That leaves runsheets as the odd one out. It is probably one of several services still tied to the old name.

The fix is to switch each `CreateClient` call to `HttpClientNames.AUTHENTICATED_ERP` and leave everything else alone. That covers the URI formats, the `ToResultAsync` handling, the try/catch shape and the `ConfigureAwait(false)` calls. The newer services also wrap responses in `using` and pass cancellation tokens more fully. The optimise call's own comment notes the token reaches only the send and not the read of the response. I could bring those in line too, but that would change behaviour alongside a registration swap. I want this step to be purely about which client is used. The relative URIs only keep working if the `AUTHENTICATED_ERP` registration's base address matches what `ClientApi.NAME` pointed at. I still need to check that registration, including its trailing slash, and whether it carries the same auth handler.

Other files that still use `ClientApi.NAME` will probably move the same way. Once none remain, the old registration can go. A test should confirm that each runsheet method asks the factory for the `AUTHENTICATED_ERP` name. It should also confirm that the request URI resolves to the expected path, for example runsheet 42 giving `runsheets/42/driver-checklists`. Finally it should check that the create-checklist post still serialises the request through its declared interface type.